The device-window tests click tool buttons but never check what the device answered. For example, after the sound test or time sync they don't confirm a status reply arrived. The settings test also only exercises the Settings object directly, not the dialog a user opens from the menu. I want the test helpers to support checking a label refreshed by a button's reply, and waiting for an arbitrary form to open, so these tests verify real behaviour.

The test helper class can only wait for a message box right now. AnswerMessageBox polls Application.OpenForms on the UI thread up to 30 times, sleeping 100 ms between tries, and looks for a form whose type name contains "MessageBox". That loop is exactly what I need for the settings dialog opened from the main menu. So I'll pull it out into a general OpenForm(typeName) that returns the form or null, and have AnswerMessageBox call it. That keeps the roughly 3 s wait in one place instead of copying it.

The second need is reading a reply. Clicking a button like soundTestToolStripButton or timeToolStripButton makes the device answer with its status, which refills a label such as lGas or lUpit. If I just read that label after the click, I can't tell fresh text from what was already there. So ClickAndRead first blanks the label on the UI thread, then clicks and waits, then returns the label's text. An empty result means no reply came.

This assumes ClickAndWait returns only after the reply has been handled. That probably holds, but the device tests should confirm it. The tests themselves should pin down the returned text. For the FP33 buttons that means "Газ: " as a prefix, and for the other device it means the formatted supply voltage.